The dogfight tests do not start games the way a player does. They write enemy, wingman and plane choices straight into PlayerPrefs instead of using the menu's sliders and buttons. Each test class also keeps its own copies of the same small helpers. The menu tests check the game mode in a separate scene load. Several behaviours have no coverage at all: the gyro turning the free camera, Cardboard starting on a screen tap, and each AI plane keeping its own team paint. I want these tests driven through the real menu, with the helpers shared and these behaviours checked.

Right now DogfightTests defines its own Player, Team and Find accessors and a private FromMenu that always clicks Sopwith before running the given options. FightTests has the same accessors and its own Fight helper. Both setup paths poke PlayerPrefs keys such as SopwithEnemyNumber, SopwithWingmanNumber and AlliedEnemyPlaneB before clicking Start. That skips the menu's sliders and plane buttons, so a broken slider binding would go unnoticed. MenuTests has a separate theory that loads Game_Dogfight only to read the scene name, Settings.Mode and the absence of Test_Menu, which repeats the four pad/VR combinations the setup theory already covers.

I'll move the shared pieces (Player, Team, Find, Start, Log and a FromMenu that clicks Start and runs a couple of frames) into Play and pull them in with using static Play. FromMenu will no longer click Sopwith itself. Each caller passes "click Sopwith" explicitly, so a test could later choose another plane, and the command list reads as the full menu path. The setup theory will build its commands as a list: slide the enemy and wingman numbers, click SopwithEnemyB, put "joystick Pad" first when a pad is used, and add OptionsVR for VR. It also takes a GameMode column and asserts Settings.Mode. Once that is in place, the MenuTests theory is redundant and can go. FightTests' Fight becomes a thin wrapper over FromMenu that takes settings commands.

Several tests get new or sharper behaviour. The touch test first feeds a gyro rate, holds Lock for 40 frames and checks that the camera's forward has turned away from the plane's forward (dot product below 0.8). The Cardboard test should show that the game waits paused, then starts on a "touch 1" tap rather than on a held x key, and only then steers toward the head while a finger is down. The tilt test loses its assertion that the log contains a zero vector; that ties the test to incidental log output rather than behaviour.

The paint test has two parts. The renderer's materials array hands back instances, so the expected name becomes "Fabric_Alt (Instance)". AI paints are random, so a single wingman can't show that each AI plane keeps its own paint. Instead I'll create two more wingmen of the same prefab through GameSetup.CreateObject, the way GameSetup makes them. I tag each Team_A, call SetTarget, and mark its PlanePaint as Player with Settings.PlayerPaint set to 4 and then 6, running a frame after each. They must end up with Paints[4] and Paints[6]. If both came out the same, the two planes would be sharing one material, and that is the bug this part is meant to catch.

The engine sound test currently also checks that a pause button mutes the PlanesVol mixer channel. That isn't about revolutions, so I'm removing it and renaming the test to match. Pause muting probably still needs a home elsewhere, and I need to look at where pause behaviour is tested now. The VR setup row still asserts that the game is paused, so that part keeps coverage.

The edge cases are ordering and timing. The joystick has to be attached before the menu reads the input device, hence inserting it at index zero. The gyro hold needs enough frames for the camera to visibly turn, so I'll use 40. The per-plane paint check should place the wingmen far apart (paint times 20 along x, at height 2000) so they can't collide with the scene during the frame they are painted.